A freshly created or maintained storage database has no default ball and no default club. Pitchers and users already come with a shared row under the empty Guid ("Generic" for users), but the Balls and Clubs tables start empty. A player who has not set up equipment therefore has nothing to pick. New databases should get a default ball and a default club under the empty Guid, and maintaining an existing database should add them too.

Today the creation test treats Balls and Clubs like the purely empty tables, such as IsUsersPlayer and EventTable, and checks that they hold zero rows. Only Users and pitchers get a shared empty-Guid row. After MaintainDB, the ball list for Guid.Empty holds exactly one entry. The behaviour I want follows the pitcher pattern: seed one row keyed by Guid.Empty in each table, so that BallListProvider and ClubListProvider return it alongside a user's own items when shared rows are included. I'm reusing that pattern because the list providers probably already merge owner rows with shared rows for pitchers. Inventing a separate "default equipment" mechanism would duplicate that logic. The seeding logic itself lives outside this test file, and its schema and maintenance path still need a look.

Everything that counts balls or clubs shifts by one. The creation test drops Balls and Clubs from the zero-row list and asserts that each provider, asked with a random owner and shared rows included, returns a single item whose Guid is Guid.Empty. The maintenance test expects two balls for Guid.Empty after MaintainDB instead of one. Other tests change in step. The club provider test expects three clubs. AddNewBall's result is filtered to the non-empty Guid before calling Single. The conversion test now counts Driver, 7 Iron and the default club.